The cloud transfer test only covers an agency whose database cannot be opened. Nothing covers an agency that opens but then fails partway through its export, for example a B5 database listed as B3, where the queries fail. A worker in that state must still report failure and set its event, or the transfer window waits forever. The stock sheet is also only checked with two products, so longer sheets are not pinned down. I want both cases tested, so that a failing agency cannot hang the run and no stock rows are silently lost.

The transfer worker, ModTransMutilThread, loops over the agency rows in m_dtTable. For each row it closes and reopens the shared m_db connection, reads the consent flag, and fetches sale, stock and customer data into Excel workbooks. A row whose connection fails is skipped. An exception after DB_Open is a different matter. It can come from a query written for the other schema, or from int.Parse on a bad consent value. Until now nothing around the loop caught that. The fix wraps the whole loop in a try, so the worker can record the failure, clean up and still signal its ManualResetEvent. This test file needs to prove that.

The existing failing-agency test uses agency 3, whose database cannot be opened at all. That case never reaches the code that throws. I want a second case that opens cleanly and then blows up. The cheapest way to get one is to reuse agency 2. It is seeded with the B5 schema (sale, invn_real), so setting its agency_type to 1 makes the worker treat it as B3. The B3 queries against sale_m, sale_d and stock_current then fail on missing tables. I turn the Fact into a Theory with two cases: agency 3 with type 0, and agency 2 with type 1. Both expect m_bSuccYn false, m_iCode 0 and the event set.

To override agency_type, the test has to change the row before the worker sees it. RunTransfer currently takes an int and looks the row up itself, so there is nothing to change. I am changing RunTransfer to take the DataRow. The success test then passes TestDb.LoadAgencies().Rows.Find(_code), and the failure theory loads the row, sets the type and hands it over. LoadAgencies probably returns a fresh table on each call, so the edit to the row should not leak into other tests. I should still confirm that before relying on it.

The second gap is the stock sheet. Each schema seeds only HP001 and XX999, so the sheet has two data rows. That would not catch an export that writes a fixed-size block or drops rows past some count. I am adding nine stock-only products, ZZ03 to ZZ11, to both seeds. In B3 they go into product_m and stock_current under ids 3 to 11. In B5 they go into product_m and invn_real under codes P3 to P11. They have no sales, so the sale sheet and the customer assertions stay as they are. The stock sheet then has eleven data rows, and asserting that cell (12,1) reads ZZ11 checks that the last one arrives, ordered after XX999. The existing checks on HP001, XX999 and the quantity of 10 still hold. I use Enumerable.Range(3, 9) so the ids do not collide with 1 and 2.

Edge cases: a failed agency must not leave partial output that the next test mistakes for success. The success test already deletes files matching "(" + code + ")*" before running, so that is covered. The thrown path must also close the shared m_db and the Excel instance, or later tests may hit locked files. That is on the worker side, and I need to check that its cleanup runs after the try.

The test pins down three things. An agency that opens and then fails partway still sets its event and reports failure with code 0. One that cannot be opened behaves the same. Every stock-only product reaches the stock sheet, through the eleventh row.